The test harness's Scene type has turned into a grab bag. Besides building the fixture, it now carries test-only helpers and fields: a method that toggles controller tracking, a HangarWalls field that tests don't need, and a DetectorIdentifiersManager tied to a particle child added to BelleII. Connecting controllers is something a test does to a running play, much like pressing keys, so it belongs with the other play actions and should chain like them. Scene should go back to only describing the built objects, and the detector-identifier test should set up its own particle system.

Right now the tests call play.Scene.Connect(left, right). That method on Scene enables or disables the SteamVR_TrackedObject on ControllerLeft and ControllerRight. It works, but Scene is meant to be the built fixture. Play is where the step-by-step driving lives: Start, Frames, Press, Loaded. Connecting or dropping a controller mid-test is one of those steps. It also can't be chained today, because Scene.Connect returns void, while Play's helpers return the Play.

I'll move the method onto Play as Connect(bool left, bool right). It does the same two enable assignments through Scene.ControllerLeft and Scene.ControllerRight and returns this. Then every call site in the controller tests becomes play.Connect(...), and so does the one in the navigation tests. The arguments and the call order around Frames and the renderModelName changes stay as they are. I'll keep the semantics exactly as they are and only change the owner. Keeping a forwarding method on Scene would leave two ways to do the same thing, so I'll delete it instead. I'll grep for any other Scene.Connect callers before removing it.

While Scene is under review, I'll drop two more things. HangarWalls was only a handle during construction, so it becomes a local that still parents the wall pieces. The DetectorIdentifiers child on BelleII and its manager existed only for one display test. That test can build its own GameObject with a ParticleSystem and its own DetectorIdentifiersManager. It still scales BelleII by 2 and expects the scaled positions, which suggests the manager reads BelleII's scale from somewhere other than the particle system's parent. I'll check that the manager really finds BelleII on its own, or the expected points will change.

The tests should still pin down the same behaviour. The warning message is hidden once both controllers connect. Single-controller mode depends on which controllers are connected. Reconnecting after a change to the Oculus model still works. The hangar walls stop a move with a pulse. The detector identifiers still yield exactly two particles at the doubled positions, and the second ReceiveData call, with a single default entry, must not add a particle.